The chat bubble code expects the client World helper to offer a way to toggle the local user's microphone and to report the app's current language code. It needs the language to look up cached chat translations. Neither exists yet, so that code cannot build.

Today the static World class in Highrise.Client only answers whether the local user owns the current room. The bubble code now calls Client.World.Local.Language to pick a cached translation. Other UI, probably the voice indicator, wants a single action that flips the mic. I add a nested Local class whose Language property returns LocalizationManager.Language's Code. When no language object is set, it falls back to LocalizationManager.LocalLanguageCode, so the lookup key never comes from a null language. I make PlayerMicToggle a static readonly Action rather than a method, so it can be passed straight to a handler.

The toggle goes through VoiceManager.Instance?.ActiveChannel?.UpdateProperties and inverts Muted. With no manager or no active channel it does nothing, which matches IsMicUnmuted returning false in that case. A test should cover two things. The toggle must flip Muted on an active channel and be harmless without one. Language must prefer the set language's code and fall back when that language is null.